The speech plugin's volume, speed and pitch handlers no longer build, because their call to the shared value-setting helper in ToggleCommandUtility still uses an argument name the helper no longer has. The three handlers should compile again and keep doing what they did before: set, raise or lower the public speech volume, speed and pitch in steps of 10, with the indicators and settings notification unchanged.

SetSpeechVolume, SetSpeechSpeed and SetSpeechPitch all call ToggleCommandUtility.SetValueOption with the option, the requested value, the current service value, a setter lambda, the matching command definition and GridViewer. Each passes a step of 10 as the named argument stepSize. The helper's parameter is now called increment, so those named arguments no longer bind and the file fails to compile. Other call sites across the plugins are probably being adjusted in the same sweep. The fix is to rename the named argument to increment in all three calls and keep the value 10.

I could drop the name and pass 10 by position. But the helper probably has more optional parameters, and a bare 10 could end up bound to the wrong one. Keeping the name also documents what the 10 means, so I keep it. Nothing else in these methods changes. The volume path still clears PublicMute first, updates the volume indicator and raises RaiseSpeechSettingsChanged. A test should check that an increase or decrease option moves volume, speed and pitch by exactly 10 from their current values. For volume, it should also check that the call unmutes speech and activates the indicator for the new level.